When the trigger editor shows a single (non-group) trigger right after a group trigger, two things go wrong. The trigger's ID can change just from being displayed, and the group trigger note can stay on screen. Showing a trigger should never alter it. The note should appear only for group triggers, so users are not told that a single trigger is shared.

After InitTriggerTypesComboBox, _isInitialized is already true, so assigning cboTriggerType.SelectedValue fires cboTrigger_SelectedIndexChanged whenever the index actually moves. For a group trigger I want that, because the handler pulls the group trigger's values and shows lblGroupTrigger. For a single trigger, the handler probably treats the selection as a user edit: it raises TriggerTypeChanged and rebuilds or reassigns the trigger, which is how its ID gets lost. If the index does not move, the handler does not run at all. So nothing reliably clears lblGroupTrigger left over from a previously shown group trigger.

I could teach the handler to tell display from user input, but that handler is the real edit path and I'd rather not burden it. Instead, in the single-trigger branch I switch _isInitialized off around the assignment and back on afterwards, then hide lblGroupTrigger explicitly. I must check that nothing else relies on TriggerTypeChanged firing here, and that First still throws for an unmatched type. A test should show a group trigger and assert the note is visible, then show a fresh single trigger and assert it is hidden. Finally it should show a single trigger and assert its ID is unchanged.